Some code in this editor window is harder to read than it needs to be. The hex-to-colour helper stores the fixed alpha in a variable named `r`, red in `g`, green in `b` and blue in `a`. The colour comes out right only because the values are passed in a matching order, so it looks like a channel-swap bug. There are also redundant casts, a pointless temporary, and a brush held in a variable called `border`. I want the code to say what it does, with no change in behaviour, so the next person does not "fix" working code.

The colour helper takes a string of at least six hex digits and builds a colour with alpha fixed at FF. It parses "FF" into a local named `r`, the first pair into `g`, the second into `b` and the third into `a`. It then calls `Color.FromArgb(r, g, b, a)`. FromArgb takes alpha, red, green and blue in that order, so the values go in as FF, the first pair, the second pair and the third pair. That matches the comment: "BADDE9" gives A=FF, R=BA, G=DD, B=E9. The behaviour is correct and only the names are wrong. I will rename the locals so each one holds its own channel and pass them as `(a, r, g, b)`. Reordering the arguments alone would have swapped the colours.

The other edits are of the same kind. Where the sections are added to `painelConteudoPagina`, the `as UIElement` on `ElementoUI` is probably redundant. The `(UIElement)` cast on `controlo` before `AtribuiBorda` probably is too. Before dropping either, I need to check that `ElementoUI`'s declared type and `controlo`'s type really convert to what `Children.Add` and `AtribuiBorda` accept, or the build breaks. The section lookup, probably `Obtem_SeccaoINSPIRE`, can return its `as StackPanel` expression directly instead of going through a local. In the style filter, the variable named `border` actually holds the `LinearGradientBrush` from the border's `BorderBrush`, so I will call it `pincelBorda` to match the Portuguese naming used elsewhere.

None of this should change what happens at edge cases, and the existing comments stay accurate. A string shorter than six digits still throws from Substring. An unknown section title still gives null from FirstOrDefault, and the member access still throws for AcrescentaElementoInterface to catch. A border whose brush is not a LinearGradientBrush is still left alone, because the null check is kept. The gradient direction set in AtribuiBorda is still kept, because only `GradientStops` is replaced.

Tests should pin the colour conversion exactly. "BADDE9" must give A=FF, R=BA, G=DD and B=E9, and a string shorter than six digits must still throw. I would also check that a collapsed control is still not placed, and that a placed control's border brush gets the new gradient stops when the filter runs. Those tests protect against anyone later mistaking the old naming for a real bug.